The event tests need two fixes. The bonus-orb tap check is unreliable. It picks a bonus orb that no standard orb lies within 48 units of, which can fail to find one. It then accepts any remaining count below the bonus and assumes every collected orb was a bonus orb, but one tap can also take neighbouring orbs. The check should confirm that the tapped orb is gone and that owned orbs match exactly what disappeared. There is also no test that a balloon draws only among the enabled events of its field, or that a field with no enabled events brings no balloon and causes no error.

Today the bonus-orb part of the event test calls ScreenPositionOfABonusOrbAwayFromTheOthers. That helper gathers every active Orb and keeps the event-bonus ones, identified by an OrbGenerator parent named "OrbGenerator_EventBonus". It returns the first of them that is more than 48 units from every non-bonus orb. After the tap the test only asserts that the remaining EventOrb count lies between 0 and bonus − 1, and that PossessionOrb equals bonus − left. This has two weaknesses. If no bonus orb happens to be clear of the standard orbs, First throws and the test fails for reasons unrelated to the game. And the distance rule ignores other bonus orbs, so a tap can collect several bonus orbs lying near the tapped one. The bound and the equality then only hold by luck.

I would rather observe what actually happened than try to arrange a clean tap. I take a snapshot of the on-screen orbs before the tap, take the first bonus orb, and tap its screen position. Unity's overloaded equality makes a destroyed component compare equal to null. After the wait I can therefore assert that the tapped orb is null. PossessionOrb should equal the number of snapshot orbs that are now null, since each taken orb counts once. The EventOrb count left should equal the number of bonus orbs still alive, and the existing check that Save.CurrentOrb("OrbGenerator_EventBonus") matches left stays as it is. This holds whether the tap takes one orb or several. I split the old helper into OrbsOnScreen and IsBonus, both static, so the test can reuse the list and the predicate. The orb test in the other file gets a matching before/after snapshot for the same reason.

One edge case matters here. The snapshot covers only active orbs, so an orb that spawns after the snapshot is not counted. With a wait of only 2 that is probably fine, but I should confirm that the generators do not add orbs during that time. Another is that bonusOrbs[0] needs at least one bonus orb. The earlier assertion that EventOrb equals the bonus setting should guarantee that, assuming the bonus setting is above zero.

For event selection I add a test that disables the first Park event from EventDictionary.AllEvents. It then draws with GetRandomEvent(Fields.Park) Stock + 2 times and expects the second Park event every time. Drawing past its stock checks that exhausting or refilling the stock never brings the disabled event back. Next it disables every Home event, calls EventGenerateManager.GenerateEvent, and asserts that no "BalloonButton" appears and that Engine.Exceptions stays empty. This assumes the player is in Home after StartInField and closing the dialog, which probably holds but is worth checking. The test also assumes Park has at least two events.

These assertions pin down that a disabled event is never drawn, that the draw stays within its field, and that an empty pool yields no balloon instead of a null reference or an index error. The production side, meaning GetRandomEvent honouring Enabled and GenerateEvent coping with no candidate, still needs a look to make sure it behaves this way.